Several test classes each re-read and parse the fake server's data.json on their own to check stored rows. The same file-path-and-parse code is copied across MyProjects, Products, PersonHome and Poster tests. I want that lookup to live in one place, so the tests stay short and agree on how server data is read.

Right now MyProjectsTests has a `Data` property that reads data.json under Dir/server, parses it into a JsonObject, and `Rows` indexes a table and filters it to JsonObjects. ProductsTests has its own `Data(table)` returning a JsonArray. PersonHomeTests does the same read inline in `Password`, and PosterTests does it in `Panoramas`. That is four copies of the path and parse logic. The `Table` helper these tests now call probably lives on the shared JobTest base and returns the table as a JsonArray. I only need to make sure it re-reads the file on each call, because the asserts check rows after the app writes.

In this file I drop `Data` and point `Rows` at `Table(table)`. I keep the OfType<JsonObject> filter so `House` and other callers still get objects. Nothing else in this file should touch `Data`, but I'll search to confirm. The existing house and favorites asserts should keep passing unchanged.